Appending a document that has already been saved to another document yields a PDF with unreadable page contents, and qpdf --check fails on it. Appending a previously saved document should give a valid file whose contents decode, since callers commonly save a source before merging it.

Saving encodes streams on the way out, but the stream object keeps its data unencoded. Its dictionary probably still carries the /Filter written during that save. When the saved document is appended and written again, that stale /Filter probably goes out next to data that is encoded once more, or not encoded to match it, so readers cannot decode the page contents. I think the cleaner fix is at save time: the dictionary must not keep the filter entry of that save. Special-casing AppendDocument would leave the same stale state for any other path that writes a stream twice. I need to check where filters get set during writing and make sure a filter from a loaded file, with data really stored encoded, is left alone.

The test I plan builds a document, adds a Helvetica text element to its first page, and saves it. It then appends it to a fresh document that has one page, saves the result, and runs qpdf --check on it, asserting exit code 0 and putting qpdf's output in the failure message. That pins down that contents stay decodable after a save followed by a merge.